On phones set to a Portuguese (or other comma-decimal) locale, operations downloaded from the server arrive with wrong numbers. The service sends decimals with a dot, but the app reads them in the device's locale. So the measured and expected instalment counts (numParcelasMed, numParcelasPrev) can come out many times too large, and the management unit code (CdUnidadeGestao) can become a different unit. The values must read the same on every device, whatever its regional settings, so that progress and unit filtering stay correct.

When the operations XML is parsed, each item's numParcelasMed and numParcelasPrev go through Convert.ToDouble with no format provider. CdUnidadeGestao goes through Convert.ToDouble and then Convert.ToInt32. With no provider these calls use the current thread culture. On a pt-BR device the dot is the group separator, not the decimal mark. So a text like "1.5" probably parses as 15 rather than failing, and a unit code sent as "12.0" would probably become 120. The bug stays silent and depends on the device's settings.

The server's format is fixed, so I pass a fixed, dot-decimal culture, usCulture, to these three conversions. I would not change the thread culture globally, because that would also change how dates and numbers are shown to the user. I would not replace commas in the string either, because that is fragile. I still need to check that usCulture is already declared in this class as an en-US CultureInfo, or declare it. CdUnidadeGestao still parses as a double and then converts to an int, so a fractional code is rounded rather than rejected, just as before. Missing elements still fall back to 0. dataPrevista still parses with Convert.ToDateTime under the device culture, which needs a separate look. I leave it alone here.

A test should set the current culture to pt-BR and parse an item whose numParcelasMed is "1.5" and whose CdUnidadeGestao is "12.0". It should assert that they become 1.5 and 12. It should also assert that items without those elements still give 0, and that the results match under en-US.